The test project carries duplicated helper code. This test class has its own private routine for running a case in a fresh AppDomain and reading back a "result" value. It appears to duplicate an equivalent helper in ComplexRuleTests. Similarly, LinkTests keeps a private copy of the SQLite Insert helper that DBServiceTests already has. Each test class should use one shared helper per job, so that a fix to how domains are isolated or rows are inserted applies everywhere. Test behaviour and assertions should stay exactly as they are.

Today the three facts in this class each pass a CrossAppDomainDelegate to a private RunInDomain. That method creates an AppDomain named "PdcRuleTests" with the current domain's setup information and runs the job via DoCallBack. It returns domain.GetData("result") and unloads the domain in a finally block. ComplexRuleTests probably has the same logic as RunInOwnDomain. I still need to check that it sets up the domain the same way and reads the same "result" key, because the cases here store their outputs under that key. The domain name itself should not matter to the assertions.

Rather than keep a second copy, I remove RunInDomain and call RunInOwnDomain through a using static import of WELRITO.Tests.ComplexRuleTests. Moving the helper into a new shared utility class would also work, but reusing the existing one is the smaller step. It matches how LinkTests is being pointed at DBServiceTests.Insert. That Insert has to go from private to internal for the static import to reach it. If RunInOwnDomain is private, it needs the same widening, which I should confirm. A using static import brings in every accessible static member, so names that collide with this class's own members could become ambiguous or be quietly shadowed. I'll check for that.

The existing assertions stay as they are and pin the behaviour: "Succeed Error" for the alias case, "14 12" plus RangeOrMinus for TDMA, and "16777215 False" plus NoneOrAll for all-call. If they still pass, the shared helper isolates and returns results the same way.